The main window doesn't come back where the user left it. frmMain starts centred on screen. On Mono, the saved position and size are read during the form's Load, but the window ends up centred again anyway, so the user loses their layout on every start. A saved window position should win over the centred start-up placement. A test should cover a centred form taking its saved bounds, alongside the existing first-run and maximized cases.

ClassWindowLocation.LoadFormLocationSize reads the form's PositionSize.xml. When X is positive, it sets form.Location and form.Size from the saved values. On .NET that is enough, because a CenterScreen form is placed before Load runs, so the values set in Load stick. Mono centres a CenterScreen form after Load, which overwrites what we just applied. The existing test misses this because its form already uses FormStartPosition.Manual and calls the loader directly, without showing the form. My fix is to switch the form to FormStartPosition.Manual inside the X > 0 branch, just before applying the bounds. That keeps the behaviour tied to "we have a saved position". A form with no usable saved position, meaning X at 0 or below, keeps its default centred placement. I don't want to change frmMain's designer StartPosition, because first-run centring is still wanted.

For the test, I'm moving the ClassLayout instance out of the first Using block so it can be reused. I'm renaming the test to cover all three cases. The new case writes bounds of 120, 90, 320 by 210. It then creates a CenterScreen form that calls the loader from its Load handler, shows it, pumps messages with Application.DoEvents, and asserts that form.Bounds equals exactly that rectangle. This mirrors how frmMain probably uses the loader.